On the medicine acceptance page, three actions fail with nothing shown to the user: loading the sold-medicine grid, updating a prescription line, and making the bill. A bad value, such as a quantity typed as words or a medicine sold with no amount, makes the action do nothing. When the grid fails, it can still show stale content. Each failure should tell the user plainly that it failed and that they should try again, and a failed grid should be hidden. The link to the print page after billing also builds a malformed hid parameter.

Right now the catch blocks in three handlers only call ex.Message.ToString(), which throws the message away. The grid-loading handler catches errors around gv_outmed. The update handler is hit through ImageButton2. The billing handler is hit through LinkButton2. Each one swallows the exception, so the postback looks like it worked. In the grid case, gv_outmed and tbl_amount may keep showing whatever they had before. I'll register a startup alert in each catch with RegisterStartupScript, using a message specific to the action. In the grid case I'll also set gv_outmed and tbl_amount to invisible, so nothing half-loaded stays on screen. I'm keeping the existing try/catch/finally structure, so the finally blocks still run, and I'm not adding input validation up front. Any input-checking approach would have to cover every bad value, while the catch already sees every exception. The alert text must match exactly what the tests assert, including the existing spelling "Updation Faild".

While I'm in the billing code, the redirect to print_doctor_medicine.aspx builds "& hid=". The stray space makes the query key come out as " hid" instead of "hid", so the print page probably can't read it. I'll remove the space. Tests should check that the redirect Location equals the exact URL with bill, hid and pid. They should check that a quantity of "five" triggers the update alert. They should also check that selling a medicine with an empty amount hides gv_outmed and raises the grid alert, and that billing afterwards raises the bill alert.